The mask popup script is hard to read because its locals have throwaway names. The bottle being dragged is called `first`, though nothing comes second. The checkmark and the bowl ingredient piece are both called `tmp`. A reader has to trace each `Find` call to learn what the variable holds. The same vague naming (`tmp`, `itb`, `itShow`, `listickColors`, `indeMin`) shows up in several other UI controllers.

Please rename these locals so each one says what it refers to. Behaviour, animation timing and sounds must stay exactly the same. This is a readability cleanup only.

The pour-completion handler in the popup does the following:
- It hides the hand tip, increments `completeCount` and disables dragging on the tool.
- It takes the tool's transform as a RectTransform named `first` and parses its object name as an integer bottle ID.
- It clears the tool's colliders and builds a DOTween sequence.
- Bottles 1 and 7 move to `posTarget` and tilt to 45 degrees over 0.2 s. Bottle 3 moves to half a world unit left of that point without tilting.
- It then waits 0.5 s, rotates back to zero over 0.1 s, and finally removes the BlockLayer.

Two other methods use `tmp` for very different objects. One is the checkmark under `smallBottlesContainer` at "OK/{index+1}". The other is the ingredient piece under `bowTop` at "part/1", "part/3" or "part/7", which flies from the trigger position back to its layout spot.

Nothing is broken. The cost is that `first` suggests an ordering that does not exist, and `tmp` hides whether the code is scaling a checkmark or animating a bowl piece. I am renaming `first` to `bottle`, the checkmark `tmp` to `checkmark`, and the bowl `tmp` to `part`. The last matches the "part/N" path it comes from. All comments already describe things in these terms, so they read naturally afterwards.

The code invites a bigger refactor. The three ingredient branches are nearly identical apart from the path, the sound, and bottle 7's looping move, missing scale, plus the `bowlWater` fill. The bottle 1 and bottle 7 sequence branches are literally identical. Merging them into a helper or a lookup would be tempting. I am deliberately not doing that here. It would mix a structural change into what should be a reviewable, behaviour-neutral rename. Bottle 7's extra fill, its 0.1 s four-loop move and its separate sound also make a shared helper less trivial than it looks. That can be its own change.

The main risk with renames in C# is name collisions. Each `part` is declared in its own if/else block, so the three do not clash with each other. `checkmark` sits inside its own block too. For `bottle`, I still need to check that the completion method has no other local or lambda parameter with that name, including inside the `AppendCallback` lambdas. The compiler rejects a local that conflicts with a name in an enclosing or nested scope. A class field called `bottle`, `part` or `checkmark` would be legal but confusing to shadow, so I'll check the class for those too. `bottleID` stays as it is, and `bottle.name` still feeds `int.Parse`. That means the existing FormatException on a non-numeric name is unchanged.

The same cleanup goes across the other UI controllers so the codebase reads consistently:
- `itb` becomes `toolIcon` in the room controller, and `itShow` becomes `child`.
- `arrayT` becomes `toggles`.
- `listickColors` becomes `penColors` in both makeup popups, including the eye shadow comment that names the array.
- The lipstick decoration locals get descriptive names.
- `tmp` becomes `drag` in the bedroom view.
- `indeMin`/`indeMax` become `localMin`/`localMax` in the background controller.

The colour arrays are private fields. I'll search the project for any other reference to the old field name before relying on the compiler alone.

There is no logic to unit-test. Verification means a clean compile plus a manual play-through of the mask popup that drags bottles 1, 3 and 7 onto the bowl. I'll check four things:
- The move, tilt and offset timings match.
- The correct "part/N" piece appears with the right sound.
- Bottle 7 still fills the bowl water.
- The matching checkmark scales in.

The same quick smoke check on the other touched screens confirms nothing else shifted.